The AppUIState singleton API has misspelled members: the accessor is getIntance, the view-model refresh is UpdataViewModelData, and there is IsScheduledMeeetingControl. Anyone calling them has to copy the typos. Give them correctly spelled names and keep every caller working.

In the language-switching code, two paths call AppUIState.getIntance().UpdataViewModelData(currentErrorLanguage). One runs after the resource dictionaries are merged. The other runs after the language code is written to the registry. Both names are misspelled. So are getIntance itself and IsScheduledMeeetingControl, which the dial paths set. Together they are used across view models, popups and the main windows. I rename them to getInstance, UpdateViewModelData and IsScheduledMeetingControl. This is a rename only: the arguments, dispatcher use and call order stay the same.

I could keep the old names as deprecated forwarders, but that leaves the typos in the public surface. These look like internal UI classes, so I rename outright and update every call site. Call sites in files I haven't opened still need a search. XAML bindings or reflection that use the old property string are probably the main risk and need checking too. The build is the main test. A quick check should also confirm that switching language still refreshes the view-model data.